The certificate display record in the WPF installer has grown redundant members. Several properties just echo one another, and there is a leftover dependency on the package signature-state type that nothing here needs. Trim it down to the values the UI actually binds, with the same visible behaviour.

Today CertificateDisplayResult carries ImageIndex, which defaults to the unknown-signing-status resource. It also has ToolTipText, which returns SignatureInfo, and a SignatureVerificationStates property. SignatureToolTip and Icon are only aliases of ToolTipText and ImageIndex. That double layer exists only to feed the bindings, and the SignatureVerificationStates property drags in the Deployment.Repository.Package import. I plan to keep SignatureToolTip and Icon, because they are probably what the XAML binds to. SignatureToolTip will read SignatureInfo directly, and Icon becomes a get-only property with the same default resource. StateDescription and its fallback to SignatureInfo stay as they are.

Icon is get-only, so nothing can set it through an init any more. Anything that used to set ImageIndex or SignatureVerificationStates in an initializer needs a search and an update, and so does anything that read ToolTipText. Bindings in views still need checking for the old names. A small test should show that SignatureToolTip equals SignatureInfo, Icon equals ic_signing_status_unknown, and StateDescription falls back to SignatureInfo until it is set.